The tracer can throw or fail when one thread is writing trace rows while another ends the trace file or switches it to a new file. Ending and switching the trace file must be safe while tracing continues, with rows written after End dropped quietly.

Right now End checks m_writer for null without holding any lock. It then takes only the writer's own monitor, closes the writer, and sets m_writer to null after releasing that monitor. Another thread can run SetFileName or a second End between the null check and Monitor.Enter. The field can then change or become null, which leads to an exception or a close on the wrong writer. A trace call can also grab the old writer just as it is being closed and nulled. The core problem is that End never takes m_locker, the shared lock that guards the field.

My fix is to take m_locker around the whole of End, then the writer's monitor inside it. Copying the field into a local would not be enough, because End still would not be serialized with SetFileName. The lock order must be m_locker first, then the writer, to avoid deadlock. I need to check that WriteToFile and SetFileName take the locks in that same order, and align them if they do not. A test should run Trace in a tight loop on one thread while another thread repeatedly calls End and SetFileName, then assert that no exception escaped.